The script editor's line-number gutter shows no numbers when the app runs under Mono, so users cannot tell which line they are editing. Placing the editor on a form can also make the form crash while it is being built, because the gutter layout code runs before its labels exist. The numbers should appear under Mono and stay aligned with the text rows. Building the form should not fail.

Each gutter label is sized to exactly lb.Font.Height, and its Top is computed as Height times the row index. Under Mono, a label that is exactly Font.Height high draws no text, so the gutter stays blank. I will make each label one pixel taller than the font. If I only change Height, then Top, which is Height × index (plus FirstLocation_Y in the re-layout pass), drifts by one pixel per row and the numbers slide away from the lines. So Top has to step by Font.Height, and the taller labels will overlap their neighbours by one pixel. Both places that size labels need this: the constructor loop and the re-layout pass.

The second problem is in the re-layout pass. When TotalLines is 0 it unconditionally writes to m_LbIndexList[0] to show a red "1". Autoscaling inside InitializeComponent triggers that pass before the constructor has created any labels, so the indexer throws while the host form is being built. I will guard the branch on m_LbIndexList.Count > 0. A later pass, once the labels exist, will still mark "1" in red. A test should create the hosting form (frmMain embeds the editor) without an exception. If it can, it should also check that consecutive labels' Top values differ by Font.Height.